In the Permessi tab of frmMain, an administrator who adds a row for another user, types the user name and then clicks that row's Ins cell should have the Ins right saved to the Permessi table. The right should not be lost and the row should not go in without it. Rights are set with the mouse, so this click has to count.

The current Permessi test opens frmMain as the admin and switches to UiTabPage2. It adds a row by calling LinkLabel's protected OnLinkClicked through reflection, sets UserName on the grid's CurrentRow, calls EndEdit on PermessiBindingSource, and only checks that a row for DOMINIO\rossi exists. That proves the row is saved. It never covers what an admin does next, which is clicking a rights cell, so the fault reported as issue 17 goes untested.

I want the test to act as the mouse does. The shared helper module is gaining Clicca and CliccaCella, which send WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc. I'll use Clicca on lnkAggiungi in place of the reflection call, which also lets me drop the System.Reflection import here. After EndEdit, CliccaCella clicks the middle of the Ins cell on the current row's index. The assertion then requires Ins = 1 for that user, not just that the row exists. This probably assumes a new row starts with Ins off and that one click turns it on, so I should confirm the column's default. The fix itself sits in how frmMain handles that cell click on a freshly added row, and that code still needs a look. The file's header comment should cite issue 17 next to issue 13.